The exception our tools throw to report a user-facing failure has an unclear name that says nothing about what it is for. Every one of these errors is an expected, explainable failure: a message plus, often, a hint on how to fix the call. The name hides that, which makes the code harder to read and new throw or catch sites easy to get wrong. Give the type a name that says it is a tool error, across the whole project. Messages and hints must stay exactly the same.

In the memory code these errors come from a few places. They guard the prefs.md cap before anything is written. They guard the cap in the whole-file save, which also runs before the .bak copy. They refuse deletes outside Memory.Dir, compared with OrdinalIgnoreCase. They reject unknown actions with a hint that lists every valid action. And Req throws one when a required argument is missing, with no hint. All of these throw NxError, and so do other parts of the project: the workflow and guide saves, filter parsing, the Grasshopper menu helper, and the builder's id resolution. The type name is unclear and does not say that these are tool errors, each with a message and an optional hint.

I am renaming the type to ToolError. I am not adding a subclass or an alias. A rename keeps one type with one meaning, and keeping the old name beside the new one would leave two names that new code could pick between. This is a mechanical change: each throw keeps its message and hint strings, and each constructor call keeps the same one-argument or two-argument form. The type's own declaration also has to be renamed. Any place that formats it for the caller, probably a central handler, needs a look so nothing still matches on the old name.

Catch sites matter most. The builder catches the error around Resolve so that one bad id in a delete line goes through Fail and does not stop the whole line. That catch has to use the new name, or the build breaks. Comments that name the type, like the one in the menu helper, should be updated too. A build with no leftover references is the main check. Beyond that, tests should confirm that an unknown memory action still reports the full list of actions, that a set_prefs over the cap leaves the file on disk unchanged, and that a builder delete with one unknown id still deletes the other ids.